This plug-in file has small readability wrinkles that make it harder to read than it needs to be. Several places look up drug objects through `((TModel)model).Objects` when `model.Objects` looks like it would do. The time-entry handler also builds its day fraction through a throwaway `val` variable. The goal is cleaner code with exactly the same behaviour. It is part of a wider tidy-up across the plug-ins.

In the dosing-events loop and the history-evaluation cell handler, the code checks for drug objects with `((TModel)model).Objects.ContainsKey(...)`. It then indexes `Objects[...]` with the same cast each time, once to test for `TInfusion` and once to get `EvtConstants`. The cast adds noise, and I think it is probably redundant. Other code in the plug-ins, such as `model.Simulator` and `model.GetXML`, reaches the model directly. I still need to confirm that the declared type of `model` in this class exposes `Objects` with the same element type. If it does, dropping the cast changes nothing at runtime. If it doesn't, the build will fail. The time-parsing handler assigns `dt.TimeOfDay.TotalHours / 24` to a local `val` and then formats it with `cult`. Inlining that expression into `e.Entry` removes a name that adds no meaning.

This matches the rest of the tidy-up: fewer throwaway locals and clearer names. The edge cases stay as they are. `name` and `drug` are still null-checked. `ContainsKey` is still tested before indexing. The `[0]` lookup on the non-hidden `EvtConstants` works the same as before. The early return on a failed `TryParseExact` is untouched. The test to pin down is that typing an "HHmm" entry still gives the same culture-formatted day fraction. Infusion planning and the amount-based evaluation path should also behave the same for a known drug.